Many public helpers in the expression helper class have names that say nothing about what they do, such as `_g2823`, `_g2798` or `Copyright_LorriVik_g2806`. Reading a converter pass means jumping to each definition and its comment to learn that one checks whether an operand needs parentheses and another finds the extent of an object creation. The same holds for the type-name helper these methods call and for the directive-state parameter type. I want every one of these helpers to have a name that states its purpose, so call sites read on their own. Conversion behaviour must not change.

Each of these methods in ExpressionHelper already carries a comment that says exactly what it does. `_g683` tells whether a character joins a following '=' into one operator. `_g2773` recognises indexed generic collections. `_g2777` decides whether a delegate constructor argument is a value rather than a method name. `_g2823` says whether an expression needs parentheses to be used as an operand. `_g2832` and `Copyright_LorriVik_g2831` insert a statement into the source lines or the converted output. The logic is fine. The problem is only that the names are unclear tokens, and every caller in MainPass and ValueConverter inherits that opacity. A line like `!ExpressionHelper._g2777(exprs[0].Trim())` hides the intent of adding AddressOf, which `IsValueArgument` would make plain.

I will derive each new name directly from the existing comment: `IsCompoundOperatorChar`, `IsIndexedCollection`, `IsValueArgument`, `FindInitializerBrace`, `SplitConditional`, `IsWrappedInParentheses`, `RemoveAliasQualifier`, `IsMethodCall`, `FindObjectCreationExtent`, `GetPrecedingOperator`, `GetFollowingOperator`, `NeedsParentheses`, `InsertSourceStatement`, `InsertConvertedStatement` and `StripParenthesesAndSign`. Boolean queries get Is/Needs prefixes and finders get Find/Get, which matches existing neighbours like `StripTypeArguments` and `RemoveOuterParentheses`.

I could keep the old names as thin forwarding methods, or add new methods and mark the old ones obsolete. That makes sense only for a public API with outside consumers. ExpressionHelper is `internal static`, so every caller sits in this project and a straight rename is cleaner. Leaving both names alive would just double the surface. Signatures, parameter order and ref/out modifiers stay exactly as they are, and so does every method body apart from the renamed calls.

The renames reach beyond this class. Inside ExpressionHelper, `StripTypeArguments` calls `_g2797` and `IsMethodCall` calls `_g2823`, so those internal calls need updating. `FindObjectCreationExtent` calls `_g2783`. The numeric-member check calls into `Copyright_LorriVik_g3076`, which becomes `TypeNameHelper`, with `_g3132`, `_g3130` and `_g3140` becoming `GetDotNetName`, `IsNumericType` and `GetDataTypeFromDotNetName`. The `_g2537` parameter type of `InsertConvertedStatement` becomes `DirectiveState`. So this is a coordinated rename across several files. The MainPass partials and ValueConverter callers must change with it, along with their uses of TypeNameHelper, NumericHelper, GenericArguments and the open-block type. `_g2752` I leave alone for now, since its meaning needs its own look.

Collisions are the main risk. Before settling on a name, I have to check that ExpressionHelper has no other member called, for example, `IsMethodCall` or `NeedsParentheses`, or an overload that would start resolving differently. The same check applies to the new TypeNameHelper method names. I also want to search for any reflection or string-based lookup of these names. Probably there is none, but it needs a look, because a rename would silently break it.

Since behaviour should be identical, the main proof is that the project compiles and the existing conversion tests produce the same output. Beyond that, a few small tests would pin the renamed entry points to their documented behaviour. `StripParenthesesAndSign("(-5)")` should give "5". `IsCompoundOperatorChar` should be true for '+' and '='. `RemoveAliasQualifier("global::System.String")` should give "System.String". `IsValueArgument` should be true for "Nothing" and false for a bare method name. Those tests protect the meaning that the new names now promise.